The bakery's production is only tested by calling the component's methods directly. Nobody checks that a player can do the same through the bakery's production window. That means opening it from the building's menu, dragging bread into the queue, skipping with gems, collecting the finished bread and buying an extra queue slot. The window's product, queue and finished lists also don't place their items one under another, so individual items may not be reliably clickable or draggable. I want the bakery test to go through the real window end to end. A bought queue slot should still be there after the game restarts.

Today the bakery test stores 5 fruit and calls EnqueueProduct twice. A third call fails because the queue is full, leaving 1 fruit. It then reopens the building from a hand-written saved state baked 10 s ago and calls OnSkip directly. It checks that one gem was spent, that finishedProducts holds the bread and that the next one has started. It then calls CollectProduct and checks the bread count. None of this touches the production window, so a broken menu button, drop target or skip/expand button would go unnoticed.

I'll rewrite it to act like a player. After letting a few frames pass, I click the bakery in the world. Then I click the single menu button whose item id is GameData.ProxyItemId, wait for the window to settle, and check that the content is a ProductionWindowContent. I drag the first available product onto the queue list three times. With 4 fruit the third drag fails for lack of fruit, not queue space, which checks a different refusal than before. I still expect currentProduct 0 and queuedProducts {0, -1}.

Skipping happens by clicking skipButton and answering "Yes". I still expect 9 gems. The skip appears to leave the bread's last second on a wall-clock basis, so I sleep a second before running frames until finishedProducts[0] is 0. The sleep costs real time, but faking the clock would move away from what a player sees. Clicking the first finished item should leave 2 bread, as the old assertion did. Then I click expandQueueButton and answer "Yes". I expect queueSize 3 and 80 coins left. After world.Restart, the building should still report a queue size of 3 and 2 bread, with no exceptions logged.

For drags and clicks on itemList[0] to hit a specific item, the three lists need their items laid out. Where the window is built, I'll give each list's content rect a vertical layout group so items stack one under another. Otherwise they probably sit on top of each other and screen-rect centers mean little. I prefer this over the test computing positions itself, because the layout is what the player sees anyway.

The test should pin down four things. The menu entry is unique. A drag with no fruit left is refused without side effects. Skip and queue expansion each need confirmation and charge the right currency. The extra queue slot survives a restart. Whether Restart restores the production timer state cleanly may still need a look if the test turns out to be flaky.